Resize image, resize canvas and crop to selection each hand-code the same steps to swap in a new document, move the selection with the pixels, and record one undo item. Only the selection transform differs between them. This logic should live in one place so the three functions cannot drift apart.

Today ResizeImageFunction builds a CompoundHistoryMemento holding a SelectionHistoryMemento and a ReplaceDocumentHistoryMemento for the old document. It then enters the critical region, assigns the new document, and inside a selection change scope commits the continuation, multiplies the interim transform by a transform and commits it. ResizeCanvasFunction and CropToSelectionFunction repeat this, using a translation instead of a scaling. I'll put a protected helper on HistoryFunction, the shared base, since EnterCriticalRegion is already reachable there. It takes the workspace, the new document, the selection transform, and the name and image. Each caller then passes only its own matrix. For resize image that is a scaling by new width over old width and new height over old height.

The helper reads the old document from historyWorkspace.Document before it assigns the new one. Callers therefore don't pass oldDocument. The mementos must still be built before the document is replaced, and the selection should be fetched from the workspace, as resize already does. A test should check that undo after each operation restores the old document and the old selection bounds, and that redo rescales or shifts the selection again.